The same lookup, which finds one of the game's classes by short or full name, is written out in three places in Commands: GameType, Live and Call. The copies could drift apart, and a change to how names resolve would have to be made three times. I want one shared lookup used everywhere, with every command behaving exactly as it does today.

Right now GameType, Live and Call each scan typeof(GameStartUpManager).Assembly.GetTypes() for a type whose Name or FullName equals the given string. GameType throws "no class " + name when nothing matches. Live falls back to an active MonoBehaviour with that object name. Call uses Any() on the same predicate to decide whether to resolve a live component first. The match rule is the same in all three copies. I'll pull it into one private static helper that returns the Type or null, and leave throwing to each caller, because Live and Call treat a missing class as a normal case rather than an error.

In Call, Any() becomes a null check on the helper's FirstOrDefault. The answer is the same, since Any(pred) is true exactly when FirstOrDefault(pred) is non-null for reference types. The exception messages, the MonoBehaviour fallback and the overload selection in Call stay as they are. No other callers need touching. A test should confirm that each of these still resolves as before: a short name, a full name, an unknown name that makes GameType throw "no class", and an unknown name that Live resolves to a live object by its name.